For Rielta RK receivers, a wireless output's ID shows as a rearranged decimal number instead of the stored hex value. A freshly loaded ID can also look edited, and the duplicate check compares against wireless sirens instead of the other outputs. Rielta output IDs should display, validate and be checked for duplicates like other outputs.

Right now the `WirelessOutputId` getter has a Rielta branch. It splits `wid` into bytes, reorders them as val[3], val[2], val[1] with a zero byte, and prints the result as decimal. Every other receiver type gets `ToString("X8")`. Validation then parses the text as decimal. The duplicate loop reads `config.WirelessSirens.wid` up to `MaxWirelessSirens`, so outputs are compared against sirens and never against each other. The reordered decimal text is probably why a loaded ID does not round-trip and shows as changed, but I still need to confirm how `IsChangedWirelessOutputId` compares.

I'll drop the Rielta branch and always show X8. In validation I'll parse hex and shift right by 8, so the existing 1 to 16777214 range applies to the upper 24 bits. That file will need `System.Globalization` for `NumberStyles`. The duplicate loop will use `WrlsOuts[i].wid` and `MaxWirelessOutputs`. It keeps skipping the current index and any entry whose low byte is 0xff, and compares only the high 24 bits. The test loads 0xABCDEF00 and checks three things: the text reads "ABCDEF00", the output is not marked changed, and there is no error. It then sets output 1 to 0xABCDEF01, which differs only in the low byte, and expects `DevIdExists`.